Editing a layer that comes from a database table (PostGIS or MySQL) has no end-to-end test. Only shapefile editing is covered, by the tests that drive the program through its editing commands. I want the same kind of test for database tables. It should insert a feature, move one, delete another, stop editing and answer the save question, then check what the table holds afterwards. It should run against both database types. A regression in saving database edits would go unnoticed today, and writing the test should not mean copying the shapefile tests' mouse, dialog and view helpers.

The shapefile editing tests already have the helpers I need. Vista puts the map at one unit a pixel with a given top-left corner. Assenta waits for the map to draw. Rato, Clique and Arrasta feed mouse events to the map control. Escolhe selects with a box, Menu clicks a context-menu item, and Termina stops editing. Responde and Atributos answer the save question and fill in FrmEditar's fields. All of them are declared plain static inside the EdicaoTests class, so they are private and nothing outside that class can call them.

The database test belongs in its own class in the RenleVan.Tests.Db namespace, beside the other database tests. There it can take a fresh test database through Servidor.Teste and find the "pontos" table through VSDBFactory.Listar. It then needs to drive the program exactly as the shapefile tests do. Since the helpers are private, I can either duplicate them, move them into a shared base, or widen their access.

Duplicating is the worst choice. These helpers carry hard-won timing details: the map takes no input while it draws, a release sent while it draws is lost, and the zoom asked for on the first layer is applied a moment later. Two copies would drift apart. Moving them into AppTest would mean relocating a block of editing-specific code that only these two test classes use. Making them internal keeps them where they are and lets the new class reach them through an alias. That works as long as both test classes live in the same test assembly, which the shared RenleVan.Tests root suggests but I should confirm when building. Espera, Adiciona and Ctl are only called from inside EdicaoTests, so they can stay private. Clica and Comando are called unqualified from the new class, so they probably already come from AppTest; that still needs a look.

I widen only the helpers the database test uses or is likely to reuse: Vista, Assenta, Rato, Clique, Arrasta, Escolhe, Menu, Edita, Termina, Campo, Responde, Atributos and Le. Edita and Le assume a shapefile path, since Edita adds the file and Le opens it with Ogr. The database test therefore adds the layer itself with mapa.TOC.AddData, makes it active, and starts editing before calling Vista. It reads the table back through the layer's data source rather than through Le. I keep Edita and Le internal anyway because they are part of the same kit, and widening access changes nothing for the existing shapefile tests.

The view for this test uses a top of 100 rather than Edita's default of 150, so I call Vista directly. The new feature's attribute dialog has to be answered in the same answer function as the save question. Responde(true, null, Atributos("nome", "d", "valor", "4")) does that: it passes the other dialogs to Atributos and marks a dialog being answered so nested dialogs are not answered twice. Termina relies on that to answer the save question when editing stops.

The test should pin down the resulting rows exactly. A new point d=4 at 40,40 is inserted. Point a is moved from 10,10 to 10,-20. Point b, selected at 20,20, is deleted. Point c stays at 30,30. Running it as a theory over "PostGIS" and "MySQL" checks that both providers commit insert, update and delete when editing stops.